The elevator plugin's maintenance card service no longer builds against the reworked domain model. The entities now use PascalCase property names and no longer carry navigation properties to their maintenance contract, install contract or parent card. The visit entity now records the customer signature and visit date differently. Card search, the visit lists and the "ready to sign" lookup should work against the new model. Filtering should stay the same where the model allows: inclusive contract date bounds, exact elevator number matching and substring matching on contract numbers. A card with no recorded end state should count as not ended.

Right now every query in this service uses the old snake_case properties, such as elevator_maintenance_card_id, free_maintenance, maintenance_ended and created_on_utc. Several also walk navigation properties: q.maintenance_contract.created_on_utc for the date bounds, q.maintenance_contract.contract_num and q.install_contract.contract_num for the text search, and q.elevator_maintenance_card.customer_id when picking a visit to sign. The reworked entities expose ElevMaintenanceCardId, FreeMaintenanceType, MaintenanceEnded, CreatedOnUtc and similar names, and hold only foreign key ids. So the renames are mechanical, but the navigation lookups need a replacement.

I could add the navigation properties back to the entities. But the same rework is being applied to the status report, contract value and contract condition services, and they resolve related rows through their own repositories. To match them, I'll inject IRepository for elev_maintenance_contract and elev_contract and use correlated Any subqueries. For the date bounds that means checking for a contract with Id equal to q.MaintenanceContractId and CreatedOnUtc within the bound, keeping both bounds inclusive. For the search text, ElevatorNum stays an exact match, while MaintenanceContractNum and the install contract's ContractNum stay substring matches. These subqueries should still translate into the single paged query, so ordering by CreatedOnUtc descending still happens before paging.

The visit queries change in meaning as well as in names. The old filters hid rows whose deleted flag was set and treated a null or false visits_signing_not_required as "signing required". The reworked visit entity appears to carry neither field, so both conditions go away. Unsigned now means CustomerSignature != true. That deliberately treats null the same as false, and a test should pin this, since nullable comparisons can behave differently in SQL. "Ready to sign" used to require visit_finished_time; now it requires VisitDateUtc to have a value. Deletion is already a hard delete through the repository, so the comment about the visit lists hiding flagged rows no longer holds and should be cut down.

For the maintenanceEnded filter, MaintenanceEnded is probably nullable now. A plain equality would drop cards with no recorded state from the default false case. Coalescing to false keeps those cards visible as "not ended", which matches how callers read the default. Passing null still skips the filter entirely.

In GetReadyVisitToSignByCustomerIdAsync, the customer match already runs on a list loaded into memory. Without a navigation property, each loaded visit now checks the card repository for a card with the matching id and CustomerId. That is one lookup per visit, which is worth revisiting if the visit table grows. The lack of ordering and the null return when nothing matches remain as they are.

The constructor gains two repository parameters. Registration in nopCommerce probably resolves the generic IRepository automatically, but any test or manual construction of this service still needs a look. Tests should cover:
- both date bounds being inclusive on the contract's creation time;
- an exact elevator number match versus a partial one;
- partial matches on maintenance and install contract numbers;
- a card with null MaintenanceEnded appearing under the default;
- visits with null or false CustomerSignature counting as unsigned;
- a visit without VisitDateUtc not being offered for signing;
- the customer match going through the card.